In TheDarknessScene15, the first timed fade does nothing. Once the audio-timed delay passes, the screen color is meant to fade in to a partial opacity, but it stays fully transparent, so the scene's intended darkening beat never shows.

The Update branch that runs after timeSinceStart reaches audioTimedFirstFade sets color.a by lerping from 0 to firstFadeAlpha using fadeTime/timeToFade. firstFadeAlpha is a private field that nothing assigns, so it keeps the float default of 0. The lerp therefore always returns 0, and this stage never becomes visible. The comment in that branch already says as much.

The simplest fix is to give the field an initializer of 0.5f, which is a half-opaque target. I could make it a serialized field so it can be tuned in the inspector. But it is private, and nothing else seems to configure it, so a fixed value keeps the change small. I'll drop the comment because it stops being true. Mathf.Lerp clamps its t, so once fadeTime passes timeToFade the alpha holds at 0.5. I still need to check that later stages start from that alpha and don't jump. A test should confirm that alpha rises from 0 to 0.5 across timeToFade after the delay.